Importing a folder of XML files deletes each file as soon as any one of its tables saves rows, even if a later table in that file fails. That loses data that never got imported. A file should be removed only when all of its tables are saved, so the import can be run again.

Right now the loop over dsNew.Tables calls clsUpdateTables.Save for each table. The moment one call returns more than zero, it deletes strFileName. So a file whose first table saves and whose second table fails, for example because the table does not exist, is already gone. Every listed file is read again at import time, so a deleted file cannot be retried. The cause is that the delete sits inside the per-table loop. I'll count the tables that save successfully inside the loop and decide on deletion after it. The file is deleted only when the count is above zero and equals dsNew.Tables.Count.

The above-zero guard matters for the edge case of a file with no tables. Without it, zero saved would equal zero tables and the file would be deleted, and I'd rather keep such a file. I'm not changing the save criterion: a table that saves zero rows still counts as unsaved, so its file stays. Rows from tables that did save stay in the database, and re-running the import saves those tables again. That case is probably worth a look.

The test should build a temporary folder with two files. One is a fully savable CurrencyMaster file. The other has a valid CurrencyMaster table followed by a nonexistent table. The test imports the folder and checks that both currency rows landed. It also checks that only part.xml remains.